The line-intersection helpers on REXGeometry, IsIntersectionLine3D and IsIntersectionLine2D, currently hand back the intersection point through a by-reference argument. Every caller has to create and pass in a value first, even though the helper is only producing a result. That makes the contract unclear: it is not obvious whether the incoming value is ever read. The helpers should be changed to report the intersection point as a pure output, and all callers across the geometry code should keep compiling and return the same crossing points as before.

In this file, four methods walk NodesList segment by segment. Two work on Coords2D and two on CoverCoords. For each segment they call REXGeometry.IsIntersectionLine3D with the two node arrays, the two query points, the flag true, and pointCross passed by ref. When the call returns true, they build a REXxyz from pointCross[0] and pointCross[1]. Two of the methods return that single point right away. The other two add an InterSectXYZ entry to returnList. The ref form means pointCross has to be definitely assigned before the call, which is why two of these methods allocate a new double[3] before the loop. With ref, a reader cannot tell whether the helper reads that buffer or only writes it.

I am making the helper signatures take the result as out, in both the 3D and the 2D variant. Once that is done, every ref call site stops compiling, so each one has to switch to out. That covers the four calls here, and the two IsIntersectionLine2D calls that pass tmpInter and mInter elsewhere in the geometry code. I'm keeping the change to the call sites themselves. The pre-allocations such as new double[3] and new REXxyz() become redundant, but they are harmless, so I leave them in place rather than widen the edit. There are probably more callers in other files, and a project-wide search for ref uses of these two methods is needed.

The subtle part is what the helper assigns when there is no intersection. In this file, pointCross is only read after a true return, so any value is fine there. The mInter caller is different: it passes the result to GetDistance whether or not an intersection was found. Under ref, a helper that returned false early left the caller's new REXxyz() untouched. Under out, the helper must assign on every path, and I need to check that it assigns something equivalent on failure, such as a fresh zero point, so that distance result does not change. The array variant deserves the same check. If the helper used to write into the caller's array in place, it now has to allocate its own array before it fills it.

Tests should cover a polyline that a query segment crosses, checking the returned crossing coordinates for both Coords2D and CoverCoords. They should also cover a miss that returns false with no entries in the list, and the path that feeds mInter into GetDistance, confirming that the distance matches the earlier behaviour.